Contacts read from Outlook get wrong data when the machine's date format is not the one the code happens to expect. A contact with no birthday or anniversary comes back with a far-future date, 1 January 4501, instead of staying empty. Saving contacts back to Outlook also damages them: an anniversary is not stored as a date but is written into the contact's notes as text. So each round trip alters the notes. Loading should leave unset dates unset in every culture, and re-saving an unchanged contact should leave its notes as they were.

Outlook reports an unset Birthday or Anniversary as 1 January 4501. Both LoadContact and the second loader lower in OutLookSyncHelper test for this by comparing the date's ToString against the literal "4501-1-1 0:00:00". That text only appears under one short date and time format. Under any other culture the comparison never matches, so the contact gets a 4501 birthday and a spurious anniversary property with NdProperty 12. I'll compare the DateTime itself to #1/1/4501# in all four places. That is independent of culture, and it is simpler than building a culture-invariant string to compare against.

The save path has a related fault. When writing a contact, the loop over PropertyList treats an NdProperty 12 entry as the anniversary only when LabelText.ToLower equals "anniversary". The label the loaders assign comes from oLabelToiLabel("Anniversary"), which is probably the "_$!<Anniversary>!$_" form. So a loaded anniversary never matches. It drops into the branch that appends "label : value" to the body, and every re-save adds that text to the notes again. Matching on the lowercased "_$!<anniversary>!$_" fixes this. A plain "anniversary" label would then go to the body instead. I should check whether any other caller produces that label.

The test needs a fresh Outlook store through SELMEVIO_OUTLOOK. It saves Ann with an anniversary and Bob with none, then loads them back. Bob should have a null Birthday and no property 12. Ann's anniversary should round-trip to 5/20/2001. Then I save the loaded list again with CoverOne on every conflict, checking that the conflicting data also has no birthday. Reloading should then give each contact the same Note it had before.